When the player starts a prone finisher on a knocked-down enemy, the approach does not use the current attack's ideal separation from the start. The move distance, and so the pacing of the close-in, can be wrong. The finisher should close smoothly to that ideal separation and then strike.

On entry, the action fetches the finisher attack from m_combatProne and records m_origin. It then works out a targetPosition and sets m_distanceToTravel as the distance from m_origin to it. Only after that, just before comparing against remainingDistance, does it copy m_attack.attack.IdealSeparation into m_idealSeparation. The targetPosition step probably reads m_idealSeparation, so it sees a stale value: zero on first use, or the previous finisher's value. That would make m_distanceToTravel wrong and skew the interpolation. The fix is to assign m_idealSeparation right after m_attack is obtained. Then every later calculation uses the current attack's value, and the rest of the logic can stay as it is.

A test should knock an enemy down 2 m away with an ideal separation of 0.5 m. It should check that the player is about 1.25 m away halfway through the move frames and 0.5 m away at the end, and that the strike lands its damage.